When a Gitea archive extraction discovery succeeds, it reports a "finished" state instead of a "success" state, even though the unpacked files come back as discovered objects. Successful Gitea archive discoveries should report success, so downstream handling treats them as completed successfully.

Today `GiteaArchiveExtractionDiscovery` throws a `DiscoveryException` when the archive response does not succeed. Otherwise it builds a `DiscoveryRequestFinishedInformation` with `DiscoveryRequestFinishedState.Finished` and sets `DiscoveredObjects` to `response.DiscoveredFiles`. The state is the wrong one for a successful run. `Finished` probably signals something other than a clean success to whatever consumes it, so Gitea archive scans could be handled differently from successful scans elsewhere. I will switch the state to `DiscoveryRequestFinishedState.Success`, reword the comment to match, and leave the discovered objects and the failure path alone.

The `DiscoveryException` used here should come from the project's own exceptions namespace, as `GiteaDiscoveryData` already does. So I will import `Jalridex.Mddso.SourceCode.Exceptions`, and I still need to check it does not clash with the common exceptions import. A test should check two things. A successful extraction returns `Success` with the extracted files as discovered objects, and an unsuccessful result still throws `DiscoveryException`.